When a new roll calibration is started, a result left over from the previous calibration can still be picked up and shown as if it were new. Starting a calibration should discard any pending earlier result, so only a result from the current run is displayed.

Right now btStart_Click clears Resu.ThereIsNewCalibration and turns LaRoll red, but it leaves NewCalibrationRoll_B as it was. The message handler sets NewCalibrationRoll_B to true when a result arrives. The colour change waits for the next TimerCancelar tick. So if a result comes in while the timer is stopped, the flag stays set. The next start then shows red only until the first tick, which picks up the old flag and reports the old result as the new calibration's outcome. The fix is to reset NewCalibrationRoll_B in btStart_Click, next to ThereIsNewCalibration, so both "new result" indicators start cleared. I'd rather do it at start than have the timer skip results, because start is the one moment that marks a fresh run.

The comment in the message handler currently says a stale result stays red until a calibration is started again. It needs rewording to say that starting a new calibration discards it. I should check that nothing else reads NewCalibrationRoll_B before the timer does in a way that now behaves differently. A test would set the flag, as if a result had arrived, then press start. LaRoll should stay red until a fresh message sets the flag again.